In the simulator tab's project-saving code, the local variable holding the result of SimuCommonFunctions.GetModeSettings() is misspelled "bestAvailableSetings". The misspelling makes the code harder to read and search. The name should be spelled correctly, with the saved project's settings staying exactly the same.

When the project is saved, the code builds ProjectFilePath from ProjectName with a ".json" suffix. It then calls SimuCommonFunctions.GetModeSettings() and stores the result in a local named bestAvailableSetings. That local is used only once, to set SimuSettings in the ProjectInfo initializer. The misspelling is a typo and changes nothing at runtime. It still trips up anyone searching for "Settings" and looks careless next to the correctly spelled SimuSettings property.

I will rename the local to bestAvailableSettings in its declaration and in its one use in the initializer. I could inline the GetModeSettings() call into the initializer, but that changes more than the fix needs, and the named local reads better. Because the variable is local, nothing outside this method can refer to it. The other changed files probably carry the same spelling fix elsewhere, which I should check with a search. No new test is needed. Existing save tests should pass unchanged, because the value assigned to SimuSettings is the same.